The quest screen uses a private boolean named `test` to decide whether `Update` should copy the stage scrollbar's position into `GameManager.StageValue`. The name gives no hint of what it tracks, so anyone reading or changing the panel-switching code has to trace every assignment to work out its meaning. The field should have a name that says it records whether the stage page is currently displayed. Behaviour must stay exactly the same.

`test` starts false. It is set false when the panels are reset. It is set from `CurPanel.gameObject.activeSelf` in the branch that brings up the stage page. The other part of the partial class also sets it false during the coroutine that starts the quest BGM. `Update` reads it, together with a null check on `Stage_Scrollbar`, to decide whether to save the scrollbar value. So in practice it means "the stage page is showing and its scroll position should be remembered." I am renaming it to `isStagePageShown`. A comment on the field would be the lighter option, but the name is what appears at every read and write, so renaming is better. I am not restructuring the logic or deriving the value from `CurPanel` on each frame, because that could change when the value is updated.

`ChangeQuest` is partial, so the field is shared across files. The assignment in the other file has to be renamed in the same step, or the build breaks. I still need to search the rest of the class for any other use of `test`. Nothing functional changes. A check should confirm that `GameManager.StageValue` still updates only while the stage page is active and stops once the panels reset.